Saving a client, a booking or a new animal leaves a server connection open every time, so connections pile up on the MySQL server over a working day. Each save should release its connection whether the write succeeds or fails, while keeping today's behaviour where a failed write leaves the dialog open. Separately, the service list for an animal matches groomer codes by loose substring, so a groomer whose code is contained in another code (for example MT inside MTL) sees services reserved for someone else. Only exact bracketed codes should match.

Three write paths open a connection, set CommandTimeout to 120 and call cmd.ExecuteNonQuery(), then carry on with the dialog result, the item* fields, or reading cmd.LastInsertedId. Nothing closes conn afterwards, so the connection stays checked out until the object happens to be finalized. Going by the tests, these are probably btn_save_Click, btn_saveClient_Click and btn_saveAnimal_Click. I'll wrap each ExecuteNonQuery in try/finally with conn.Close() in the finally. That keeps the documented contract that an exception still propagates and leaves the dialog and item* properties untouched, while the connection is released either way. I'm not reshaping these methods into using blocks, because the connection and command are set up earlier in each method and a narrow try/finally around the one call is the smallest change. Reading LastInsertedId after Close should still work, since the value lives on the command after execution, but I'll confirm that on the animal insert.

In the services query, the inner filter uses LIKE CONCAT('%', @codeToiletteur, '%') while toiletteurs is stored as bracketed codes such as '[MT]'. So 'MT' also matches '[MTL]'. Using '%[' and ']%' brings it in line with the codeSoins match beside it. Rows with toiletteurs = '' still apply to everyone, and MAX(toiletteurs) per codeDisplay still prefers a groomer-specific variant.

The tests should record the last connection id, clear the pools, force pending finalizers so they can't skew the count, run the handler, clear the pools again, and assert that zero extra server connections remain. For the query, a second GRIFFES row limited to '[MTL]' must not show up for groomer MT.